On Mono, the day columns in the mechanism graph show up wrong. Each day should be its own column with its own date heading and its own position in order, and weekday cells should not look like weekends. Under .NET this already works; Mono should behave the same.

Right now each new day column is made by cloning the "cb1" column, and then its DefaultCellStyle is replaced with a copy. That copy only fixes the shared cell style. Mono's Clone is shallow. The clones still share one header cell and one display place, so setting HeaderText on a new column changes the heading for every day. Ordering and styling go wrong in the same way, so the days come out jumbled, under one heading, coloured as weekends. Copying each shared piece by hand would be fragile. So I'll build a fresh DataGridViewTextBoxColumn and take over only cb1's Width. Name and HeaderText are set after that, as before. I still need to check whether cb1 carries other settings the clone picked up, such as ReadOnly or SortMode, that the new columns need too.

A test should pin down that a day column keeps its own heading and display position. For example, "cb2" after January 8 should have header "01 -08" and DisplayIndex 3. Tests that check cell values being drawn should still pass.